In the vertical deck editor, the deck strip's card slugs can't be reached with the pointer. A middle click on a slug, such as the deck's path slug, doesn't open the relic selection panel, and a middle click on a card slug doesn't take a copy of that card out of the deck. The slugs should sit at a proper size inside their list cells and respond to clicks ahead of the collection's cards behind them.

Today the scene setup scales the zoom targets and gives cardback, deck and story slugs the SlugBox shape. Nothing shapes the card-list slugs, and the vertical layout's deck strip has no canvas or raycaster of its own. So a pointer at a slug's place probably falls through to the collection cards' colliders or to another graphic, and the slug never gets the event. I'll put a Canvas on the DeckEditorDeckUi object, copying renderMode and worldCamera from the scene canvas so it draws the same way, and add a GraphicRaycaster so its slugs are found in front of the collection. I'll also shape BaseCardSlug to 240 by 48 inside its 300-by-48 cell, with every child part (background, art, border, name, gems) filling the slug.

The slug base class changes alongside this: its default height now follows the path slug's art ratio from uiData. The test should pin down what the event system actually reaches, not a click sent straight to an object. That means comparing the first graphic raycast result against the first physics hit that Physics.RaycastAll returns (in no guaranteed order) at the slug's screen point, and asserting the winner belongs to that slug. Then a middle click on the path slug should open the panel, and one on a card slug should drop that card's count by one.